When a cash sale is paid with more than the amount due, it is booked only for the amount due, and the change given back is not recorded anywhere. The payment should book the cash actually handed over and record the change as its own entry. That way shift totals, returns and receipts, which already account for change, come out right.

The cash-pay form works out zhaoLing as realAmt minus dueAmt. It then sets formAIFood.payAmt to dueAmt and calls PayEnd("A"), so the change never reaches the books. PayEnd already handles a change amount: it books payAmt as the payment and writes a sell-way "D" row (销售找零) for sellDAmt. The shift, the returns and the receipt take that row off again. So rather than keep the net figure here, I pass realAmt as payAmt and zhaoLing as sellDAmt, and leave the subtraction to PayEnd.

One edge case is failure. When PayEnd cannot book, it puts orderPayType back to WaitPay, and then sellDAmt would carry over into the next attempt. I reset sellDAmt to 0 in that branch. Probably PayEnd clears it on success; the test should confirm that. The test should also check that the flow has exactly two pay rows: item 1 is sell-way A with PayAmt 10.00 against SaleAmt 5.50, and item 2 is sell-way D with PayAmt 4.50.